When whitespace is not preserved, the parser trims or keeps spaces in text between tags wrongly. Text before an inline tag such as an image can lose its separating space, and leading or trailing blanks inside a block are not reliably dropped. Spaces beside inline elements must stay, and those next to block boundaries must go.

Each text node gets its bounds and the types of the tags on either side through createHtmlText, and that probably decides whether edge spaces are trimmed. In the loop over child tag positions, the text before tag i is given the type of positions[i + 1] as its next tag. That is one tag too far ahead. For the last position nothing is assigned at all, so the value left over from an earlier step is used. The final text after the last child also receives that stale nextTagType, even though what follows it is the closing tag of the main tag.

The fix is to take the next type from positions[i] itself and to pass mainTagType for the trailing text. This keeps the existing interface and is simpler than reworking how the bounds are tracked. Tests should check three cases with PreserveWhiteSpace off: "<p> <b>a</b>  <i>b</i> </p>" becomes "<p><b>a</b> <i>b</i></p>", "<p>a <img src=x.png> b</p>" keeps both spaces around the image, and "<div></div>a <img src=x.png>" keeps "a ".